The follow-style label bounds pad the measured text by one millimeter in diagram units, but the conversion goes through an opaque helper, PGA.P, whose name says nothing about what it returns. The padding should come from a clearly named millimeter-to-diagram-units conversion so readers can see it is one millimeter whatever the measure unit.

In the follow-style branch the code measures the text with diagram.MeasureString at a 10000 width limit. It then adds PGA.P(diagram.MeasureUnit) to both the width and the height of followSize. The comment says the rect stays centred on the origin because x and y are left at 0. The only problem with the PGA.P call here is readability. PGA.P is unclear, and whoever touches this label code has to look it up to learn that it yields one millimeter in the current unit. I want a name that says this directly, LinkGeometry.MillimeterToUnits, taking the same MeasureUnit argument. The behaviour should stay the same, provided that method returns the same value PGA.P did for every unit.

I could instead inline GraphicsUnit.Millimeter.Convert(1, diagram.MeasureUnit), the way CascadeLayout now caches unitsPerMillimeter. A named helper keeps the call short, though, and it probably has other link-geometry callers, so I prefer it. I still need to check whether other PGA.P call sites should move too.

Separately, followSize is padded but the returned Rect is built from size. That deserves a look on its own, apart from this rename.

A test should measure a label in pixels and in millimeters and assert that the padded size grows by exactly one millimeter in each unit.